Looking up a catalog's id by its system type fails. The query names a column that does not exist, so the lookup errors out. If the column were correct, the returned value would not unbox to an int. Callers need the lookup to reliably return the catalog id for a given system type.

Right now the lookup builds a SELECT against CATALOGS and filters on CAT_SYSTEM_TYPE = @pSystemType. But it selects CAI_ID, which looks like a typo for CAT_ID, since every other column uses the CAT_ prefix. That mismatch probably makes the command fail before any value comes back. The second problem is the direct cast `(int)_obj` on the scalar result. An unboxing cast only works if the boxed object is exactly Int32. If the column is a bigint, or the provider returns another numeric type, the cast throws InvalidCastException. I'll select CAT_ID and switch to Convert.ToInt64, which handles any numeric boxed type.

_catalog_id is assigned from a long, so its declaration, and probably the method's return type, has to be Int64. I still need to check that, and check the callers that consume the result. The null and DBNull guard stays as it is, so a missing row still leaves the default id. A test should look up an existing system type and get its CAT_ID back. It should also pin down the no-match case.